Writing to the error log fails on a machine where the application's "LayoutDesigner" data folder under the app-data location does not exist yet, such as a first run. The log open then throws, so the original error is lost. Logging should work on a fresh setup.

Both `WriteLog` overloads, the one taking an `Exception` and the one taking a string, open `Path.Combine(_APPDATA_FOLDER, ERRORLOG_FILE_NAME)` with `FileMode.Append`. Append mode creates a missing file but not a missing folder. `ERRORLOG_FILE_NAME` probably points inside a "LayoutDesigner" subfolder. When that folder has not been created, `File.Open` throws. The throw happens while reporting another failure, so the real error is never recorded and may be replaced by a new exception.

My fix is to make sure the folder `Path.Combine(_APPDATA_FOLDER, "LayoutDesigner")` exists in each overload before the `StreamWriter` opens. `Directory.CreateDirectory` also builds any missing parent folders, so a missing `_APPDATA_FOLDER` is covered too. Taking the folder from `Path.GetDirectoryName` of the full log path would avoid repeating the literal name, but that still needs a look. Other places that write under that subfolder may have the same problem and are worth checking.

A test should set `_APPDATA_FOLDER` to an empty temp folder, as the fixture does. It should then call each `WriteLog` overload and check that the log file exists and holds the message. A second call should append rather than fail.